Cancelling the advanced foreign-key dialog in the create-table wizard still saves the ON DELETE and ON UPDATE choices made in it. A cancelled dialog should leave the key's rules unchanged. Only closing with OK should apply the edits. The same fix is needed in the sibling wizard.

Right now the handler fills m_AdvDlg's onDeleteComboBox and onUpdateComboBox from currentForeignKey and calls ShowDialog. It then sets m_AdvDlg.DialogResult to OK itself and copies both combo texts back into the key. That forced assignment overwrites whatever result the dialog actually closed with, and nothing checks the result anyway. So Cancel, the close box and Escape all commit the edits. The comment above the code says the same thing: choices are copied back "whatever button closed it". The fix is to drop the forced assignment and return early unless DialogResult is OK. Checking ShowDialog's return value would work too. Reading the property keeps the shape of the code closer to what it is now.

The other wizard's handler has the same pattern and gets the same guard. Both comments need updating so they stop describing the old behavior. A test should open the dialog, change both combos, and cancel, then assert that OnUpdate and OnDelete keep their old values. A second case should confirm with OK and assert that the new values are applied.